The runtime units cannot be extended from other source files, and they no longer match the code that uses them. The rest of the project expects the metaclass type under the name b, generates nested metaclass types called "Meta<Name>" with a static "Instance" field, and SysUtils and TBalloonEdit call several System members by short names that do not exist. Some Windows constants are also missing. I want the units to build together with their companion files, and class lookup and these callers to work again. Until then, the build fails.

Right now System, Types, Windows, SysConst, StrUtils and Math are all declared as plain sealed classes. At least one other file also declares Elrevia.Delphi.Units.System, and another adds members such as GetMetaType and AllocBytes to it. Two non-partial declarations of the same class will not compile, so every class here that is extended elsewhere has to become partial. I am marking all six that way so the companion files can add to any of them. I also need to check that only one part of System keeps a static constructor. The other declaration is dropping its constructor and the fields it set, which looks right, but I still want to confirm that exactly one initializer is left.

The metaclass lookup in GetClassFromHandle works with TObjectClass and looks for a nested public type named "@Meta" plus the type name, then reads a static field "@Instance" from it. The generated types the project now produces use "Meta<Name>" and "Instance" without the at sign, and the metaclass type itself is called b. As things stand, the nested lookup always misses. It falls back to the base type's metaclass, or to a plain new metaclass, so any class with its own metaclass gets the wrong one. The fix is to change the type to b throughout GetClassFromHandle and ClassOf and to search for the names without the prefix. The name b is unclear, but the callers and the new GetMetaType already depend on it, so I am following that rather than inventing another alias.

I could simply delete GetClassFromHandle and ClassOf, since GetMetaType and GetMetaTypeOfObject in the other file do nearly the same work. Existing callers probably still use the old names, though, so I am keeping both and only changing their types and the strings they search for. One difference stays: my lookup passes Public | Static to GetNestedType, while the other version passes Public | NonPublic. I will leave that alone for now and keep an eye on it.

SysUtils and TBalloonEdit call members named bo, bp, br, bv, bx, bz and ca. Instead of renaming the real methods, I am adding thin forwarders. bo is a property that reads and writes LastException. bp goes to LoadResString, br to ValInt32, bv to SetInclude, and ca to CharToStr. Both bx and bz go to StrCompare. It is unclear why there are two names for the same comparison, but each has to give exactly the result StrCompare gives. Because these are pure forwarders, the behaviour stays in one place, and the ref parameters in br and bv pass straight through to the callee.

The Windows class also needs constants that code elsewhere refers to: LOCALE_IDEFAULTANSICODEPAGE as 0x1004, VER_PLATFORM_WIN32_NT as 2, SM_MIDEASTENABLED as 74, and SM_DBCSENABLED as 42. They are typed uint, so call sites such as GetSystemMetrics that take an int will need a cast. I still need to look at those callers.

Tests should cover several cases. A type with a public nested "Meta<Name>" resolves to that type's Instance value. A type without one resolves through its base metaclass's default constructor and reports the right instance type. A type with neither gets a new b. A second lookup for the same handle comes from MetaTypeMap. ClassOf returns null for null and returns the object itself when it is already a b. Each forwarder should give the same result as its target. bv should be tested with a null Dest, and br with code set when parsing invalid input.